When a report is saved, each entry is copied from the temporary list into the permanent table. If one copy fails partway, the entry can be lost or copied twice on a later save. Each entry should either move completely or stay where it was.

Today the report save loops over adddata and calls DbHelperSQLite.ExecuteSql with a single SQL string for each row. Removing the row from t_temp is not tied to that insert. So a failure between the two steps leaves the stores disagreeing. The row can vanish from t_temp without reaching t_adddata, or land in t_adddata while still in t_temp, and a retry then copies it again. I want one call that runs the insert into t_adddata and the delete from t_temp together, taking its values as SQLiteParameters. I don't want to keep building SQL text. It opens the connection, begins a transaction, runs ExecuteNonQuery and commits. If a statement throws, Commit is never reached and disposing the transaction rolls back. That is exactly the all-or-nothing behaviour I need. The returned count is ExecuteNonQuery's, which should cover the changes from all statements.

The page then needs a bool to track whether every row was saved, a "保存失败！" notifier for a failed row, and that row left in t_temp. A test should refuse inserts for one fa with a trigger. It should then check that only that entry stays in the list and the total. After the trigger is dropped, a second save should copy each entry exactly once.